The P6 oscillator class does not compile. It is a partial class spread over several files, and those files declare the same fields more than once, including clkOutput, dieRev, enBehavior, inputPU, deviceType, variant, coarseCorrection, inputControl and the divider bytes. The register-building code also refers to enum members that don't exist, such as FullStrength, PullUp, NoControl, OscillatorOut and HighImpedance. It calls LookupValue with ref, which doesn't match its signature. I want P6 to build cleanly and keep its current behaviour, so that DSC60/61 parts can be programmed again.

P6 is one partial class, and its fields are declared across several files. In this file I declare clkOutput, dieRev, enBehavior, inputPU, deviceType, coarseCorrection, variant and inputControl, plus the divider bytes dividerReg, divider3Reg, divider5Reg, mDividerSelect and r4KHzDividerSelect. Other parts of the class declare the same names again, so the compiler reports duplicate definitions. My rule is that each field is declared in exactly one part. In this file I keep the divider and select bytes. The state fields go, since another part already keeps clkOutput and inputControl. I still need to confirm that dieRev, enBehavior, inputPU, deviceType and variant end up declared exactly once somewhere in the class. If they don't, removing them here just trades a duplicate error for a missing-field error.

The second problem is names. The code uses P5P6DriveStrengthEnum.FullStrength, InputControlEnum.PullUp, NoControl and ActiveHigh, and ENBehavior.OscillatorOut and HighImpedance. The enums the other files use have different members: p6dsHigh for drive strength, icOutputEnable, icStandby and icStandbyNoPU for input control, and probably Standby and Tristate for ENBehavior. I could add aliases to the enums, but that would leave two spellings of the same value. Using the real member names everywhere is cleaner.

The mapping needs care, because it is not a pure rename. For the OUT2 drive bit, bit 7 of reg0D is set when the strength is p6dsHigh. For the input pull-up, InputPU.PullUp is chosen for icOutputEnable or icStandby, so icStandbyNoPU falls through to the other branch, which matches its name. For the enable behaviour, I pick Standby when the control is icStandby or icStandbyNoPU, and Tristate otherwise. This assumes output enable means tri-state, and that both standby variants put the part into standby. These are the two pairs I need to check against the device's meaning of each control mode. A wrong pairing here would still compile but burn the wrong register bits.

LookupValue takes its result through an out parameter, not ref. So the calls for the fb_fcw_n and fb_fcw_f keys and for the out1, out2 and ctl3 enable selects change to out. The locals are already initialised to 0, which is harmless. Switching to out also means I no longer rely on those initial values. I am dropping the using directives for Calritor.Common and Calritor.TimeFlash.Common. This probably works because nothing in this file needs them once the names resolve, but I will let the compiler confirm that. The sibling files get matching fixes: a two-argument P6 constructor, the P6DeviceTypeEnum names p6dt6001, p6dt6003, p6dt6101 and p6dt6103, and the ToleranceEnum and TempRangeEnum renames.

A test should build a P6 for each InputControlEnum value. It should check inputPU and enBehavior for each, check the reg0D drive bit with and without p6dsHigh, and check that a missing LookupValue key makes register generation return false.